In ChangeScan and FullScan, the boolean passed to the registry and Windows Store scanners is called scanRegistry. That name misleads. It does not decide whether the registry gets scanned, since the EnableRegistryScan policy setting does that. It is true for the quick change scan and false for the full scan, and it goes to the Store scanner as well. Anyone reading these methods is likely to misread what the scanners are told. The local should be named for what it actually means, with no change in behavior.

Both ChangeScan and FullScan declare a local bool and pass it as the last argument to _registryScanner.ScanUninstallRegistry and _windowsStoreScanner.ScanWindowsStore. ChangeScan sets it to true and FullScan sets it to false. The comment in ChangeScan says that it is true here, false in FullScan, and that the scanners read it. Whether the registry is scanned at all is already decided by the EnableRegistryScan policy check in the same condition. So the name scanRegistry suggests a second on/off switch for registry scanning that does not exist. It makes even less sense as the argument to ScanWindowsStore. What the value really says is whether this is the quick change scan or the full scan.

I am renaming the local to quickScan in both methods and updating the comment so it refers to the new name. I considered rewording only the comment, but the misleading word would stay at every call site. I also considered changing the scanners' parameter names or signatures, but those live elsewhere and need their own look. Renaming the local is the smallest change that makes the call sites read correctly. Whatever the scanners call the parameter on their side is probably worth checking later for the same confusion.

Behavior must not change. The value stays true in ChangeScan and false in FullScan. It is passed in the same position to the same two calls, and the guards stay as they are: policy flags, ShutdownRequested, and returning false when a scanner fails. The rest of the comment about failures and the ChangeScan state stays accurate as written. Since this is a local, nothing outside the two methods refers to it, so no other code needs to change.

Existing tests should pass without edits. If tests with mocks exist, they should pin down that ChangeScan calls both scanners with true and FullScan calls them with false. They should also confirm that a false return from either scanner makes the method return false. That way a later mix-up of the flag's meaning would be caught.